Tools listed in the top menu cannot be given an order. The header-building code reads the fourth part of each catalogue key as a yes/no flag and passes that as the tool's top position, so a numeric slot is lost or rejected. The code also no longer compiles since Cfg lives in the PluginBase namespace. Each tool's configured menu position should reach the header it builds.

Today the loop over the catalogue entries keeps those whose third key element matches PluginId. It reads KV.Key.Item4 into a local bool named enabled and stores it as TopPosition on the PluginContractInstance that goes into TopHeaders. The catalogue key probably now carries an integer position in that slot, so the bool read no longer fits and the name hides what the value means. I'll read Item4 as an int, name it topPosition and pass it straight to TopPosition. I won't turn it back into a flag, for example "position above zero", because that would throw away the ordering the field is meant to hold. TopPosition on the contract and its interface probably need to be an int as well, which I still need to check.

The static import also has to name PluginBase.Cfg, matching how the new tests import it. The rest of the loop stays as it is, including the list that lets a repeated Item1 name add a second entry. A test should build headers for one plugin and check that each entry's TopPosition equals the integer in its catalogue key.